When a menu screen runs inside another screen's modal loop, such as the batting order, keeper and bowler screens shown during side setup, its slide-out does not play through cleanly before the hosting loop reacts to it. The slide-out should finish first, so leaving these screens looks right and continues correctly.

Today AnimateOut hands its slide-out frame loop to Game.AddModal with no ordering request. It draws the state through render each frame and calls callback at the end, and the index is kept in prevIndex for CreateMenu. Side setup now hosts the batting order, keeper and bowler screens in its own modal. That modal calls ProcessInput and ProcessVisual on the screen each frame and checks Done and Canceled. When a screen finishes and starts AnimateOut, the new modal probably queues behind the host's. So the host's next frame runs before any slide-out frame, and it may see Done and start fading out and removing the screen before the slide has played.

AddModal takes a flag that puts a modal before any other, so I pass true there. I could instead make Setup wait for the animation, but every screen run by a modal would then need the same care. Fixing AnimateOut covers them all. With no other modal open, the ordering changes nothing. I update the summary to say this. The side-setup test should walk the batting order, keeper, bowlers and back, then reach umpire selection.